In PvP, the enemy's current HP is reset to full max HP on initialization, even when the enemy's health bar shows it partly depleted, so displayed and actual health disagree. Also, floating damage text vanishes before its fade-out finishes. Both should be consistent.

Right now the enemy_attacked initialization sets enemyHP_max from PvpScene.pvpscne.enemyInfo_PVPhp and then sets enemyHP_now straight to enemyHP_max. That ignores whatever fraction the enery_Bar slider already shows, so HP and bar fall out of sync. I plan to derive enemyHP_now from the max times the slider's current value. That keeps the slider as the source of the ratio, rather than adding separate saved-HP state. If the slider sits at 1, behaviour is unchanged. A test should check that a slider at some partial value yields the matching fraction of max HP.

In desText, iTween.FadeTo runs with a delay of 0.5 and a time of 0.5, but Destroy fires after only time. The object is gone right as the fade would begin, and the oncomplete callback never runs. Destroying after the delay plus the time lets the fade finish first. The me_attacked desText has the identical pattern and needs the same fix.